Building the cropping preview window form in FenmeDex.WindowForm produces compiler warnings for every exception handler that declares a variable it never reads. They appear in the aspect-label updates, the zoom image assignments and the window width fallbacks. The warnings clutter the build output and make real problems easier to miss. I want the form to compile cleanly with no unused-variable warnings from these handlers. Every handler must keep doing exactly what it does today: the empty ones still swallow the error, and the width ones still fall back to their fixed DPI-scaled defaults.

Several try/catch blocks in this form catch global::System.Exception into a variable named ex0. None of the handlers reads it. Some are empty. They guard the lblaspect text, which divides numcroppingpreview_sizey.Value by numcroppingpreview_sizex.Value and can throw on a zero width. They also guard the zoom image assignments to picvirtualcrop_zoom_rt and picvirtualcrop_zoom_rb, and the update to the owner's lblvirtual_aspect. The others set this.Width to a fallback: 800 or 600 scaled by ASHglo.DPIRate. Because ex0 is declared and never used, the compiler warns about it once per handler.

The simplest fix that keeps the behaviour is to drop the variable name and leave the catch type in place. With catch (global::System.Exception) the handler still catches the same exceptions, so the empty ones still swallow and the width ones still apply their fallback. I could use a bare catch instead, but that widens what is caught in principle and changes the visible intent. I could also use a discard or suppress the warning with a pragma. Removing the identifier is the most direct option and keeps the explicit type.

I will leave the broad exception swallowing itself alone. Whether the divide-by-zero case should be handled explicitly, or the exceptions logged, is a separate question. Changing it here would mix a behaviour change into a warning cleanup. The same ex0 pattern probably appears in other forms in the project, and they are worth a look later, but I am only touching this form now. I also need to make sure no handler uses ex0 anywhere in its body. If one did, dropping the name would break the build. Every handler I am changing is either empty or only assigns this.Width, so that is fine.

There is nothing new to test. The check is that the form builds without the unused-variable warnings and behaves as before. Setting numcroppingpreview_sizex to zero should still leave the aspect labels untouched without crashing. A failure in the width calculation should still produce the DPI-scaled fallback width.